Two Android UI tests are weak. The activation-code test checks the screen text right after dismissing the alert and then scans straight away, so it can fail intermittently. The gift-card cancel test never checks that cancelling leaves the order total unchanged. Both need fixing.

In the activation test, after Scanner.Scan("111", Ean13) and the alert's positive click, the code calls Assert.Contains on AndroidHost.Screen() and then immediately scans "5012345678900" twice, expecting the Code128 scan to be rejected and the Ean13 scan to succeed. Dismissing the alert probably returns to the scan screen asynchronously, and the scanner may still be paused. In that case the text check can run too early, or the Ean13 scan may be dropped for the wrong reason. I'll use TestApp.WaitFor with a condition that requires both !Scanner.IsPaused and the "Scan the activation code" text on screen. A separate sleep or a text-only wait would still leave the scanner state unchecked.

In the gift-card cancel test, only the inspector's barcode being null is checked. Cancelling should also leave the order untouched. I'll record CurrentOrder.totalPrice after OpenGiftCardScreen(false) and assert it is equal once MainView is back. Exact equality on the double is fine here, because nothing should touch the value at all.